Several request paths fail in the wrong way. If the initialisation step fails and leaves the key codes null, asking for them does not report "您未初始化？". Calls to queryCodeRelationFromOneCode go to a service name that ends in a stray space. A queryUperEntChkOutInfoList(T) request without billType, or a partner save with saveFlag "2" but no partnerCustomNo, throws instead of returning the usual "[…缺少字段属性]" parameter error. Callers should get the same clear result every time: the not-initialised code, the correct service, or a readable validation message, never an exception.

GetKeyCode guards on uKey == "" || sKey == "". That only catches empty strings. When Init fails and leaves the fields null, the guard passes and the method goes on as if it were initialised. Switching both checks to string.IsNullOrEmpty covers null and empty alike and keeps the same errorInfo text and return value of 1. A test that nulls both uKey and sKey and expects 1 pins this down.

The service name for queryCodeRelationFromOneCode is written as "quRelationFromCodeWS " with a trailing space. The space appears twice: in the interface-to-service mapping switch and in the direct DoAction call inside queryCodeRelationFromOneCode. None of the neighbouring entries has trailing whitespace, so this is a typo and not a real endpoint name. Both places need the same fix. Fixing only one would leave the two paths calling different names. Trimming at the call site would hide the typo instead of removing it, so I correct the literal in both places.

The two validation crashes have the same cause. In the queryUperEntChkOutInfoList and queryUperEntChkOutInfoListT branch, jObject["billType"] can come back null, and billType.ToString() then throws NullReferenceException. I follow the pattern the rest of the validator already uses: check for null first, append "[billType缺少字段属性]" and break. An empty billType is still accepted, so the existing InOutBillType membership check keeps its empty-string exemption. The partner-save validation is similar. After saveFlag is confirmed to be "2" or "3", the saveFlag "2" branch calls partnerCustomNo.ToString() and throws if the field is missing. I add a null check just before the empty-string check, append "[partnerCustomNo缺少字段属性]" and break. This keeps missing and empty as separate messages, matching how other fields are reported. When saveFlag is "3", partnerCustomNo is not needed and stays unchecked.

Tests should send a queryUperEntChkOutInfoList request that has dates but no billType, and expect retDetail to contain "billType缺少字段属性" instead of an exception. They should also call CheckJsonValue for modMyEntPartner with saveFlag "2" and no partnerCustomNo, expecting false and the partnerCustomNo message. For the service name, it is worth checking whether anything else in the project depends on the spaced form. A similar odd comparison in the bill-code type checks, where strTt is compared to "181", is being corrected at the same time in another file.